Some local variable names in this activity's layout code are misleading. The screen height read from the app configuration sits in a variable whose name suggests it only holds an 11-inch-tablet value. The 26.3 divisor used to scale the radio buttons is named as if it were a width, though it is the reference resource height. The radio-button loop that reads the scroll direction uses a FAQ-specific name. Readers get the wrong idea about what each value means. I want names that describe what the values actually are, with layout and behaviour left exactly as they are.

Today the activity's setup code reads HomeActivity.configApp.height into a local called height11inch. That value feeds two sizing calculations: the ScrollThumb layout height, computed as height × 3.2413793103448274 × 0.0625, and the height of the SpaceBegThumb spacer, computed as height × 0.046511627906976744. The value comes straight from configuration, so nothing ties it to an 11-inch device. The name suggests a fixed tablet constant and could lead someone to "fix" it for other screen sizes when it already adapts. I plan to call it simply height. I'm leaving width11inch next to it alone for now; it carries the same misleading suffix, but it is outside the scope of this cleanup.

In RadioTextViewStyling, the float 26.3f is called width11, and scalewidth is padding × 0.6 / width11. The comment explains the result as a linear scale factor for each radio button. The 26.3 is the reference resource height the buttons are designed against, not a width, so I'll rename it resourceHeight. I'll keep the literal and the formula exactly as they are, so scalewidth stays numerically identical. I'm keeping the scalewidth name itself because renaming it would ripple into its later uses in the method, and those uses need a separate look.

In the loop over LinScrollOut's children, each child's first element is cast to RadioButton and stored as rdbtnFaq. When that button is checked, the text of the nested TextView is read into scrollDir. The loop isn't FAQ-specific; it covers every scroll-direction option. A neutral name, rdbtn, fits it better. The variable is only used within the loop body, in the cast and the Checked test, so the rename stays local.

All three renames are local variables, so no other file or member references them and nothing else needs to change. I do need to update every use inside each method: both sizing expressions for height, the scalewidth expression for resourceHeight, and the Checked test for rdbtn. Otherwise the code won't compile. There is no behavioural change to test. A quick check is to confirm the build succeeds and that the thumb height, spacer height, radio-button scaling and selected scroll direction are the same before and after on a device with a known configured height and padding.